This code file class no longer builds against the current shared library. Parsing parameters from the file and checking whether a file parameter (netmask, address, gateway) is complete now take an extra argument. The "failed to transfer to controller" message string has also moved out of this project's resources into the shared library's localizable strings. I want the file to compile again without any change in behaviour. The network conflict check and the transfer warning should work exactly as they do today.

Right now the network check calls IsComplete() with no arguments on paramSubNet, paramIP and paramGateway. Each of netmask, address and gateway prefers a complete file value and otherwise falls back to the controller's string. ReadParameters forwards the line iterator straight to MCConfigParameterBase.Parse(li). When Controller.TransferToController fails, the warning falls back to Properties.Localizable.StrFailedToTransfer_0_ToController. The shared library now expects a second argument for both IsComplete and Parse. The transfer-failure string probably now lives in SharedLibrary.Properties.Localizable, as other strings in this release have been moving there too. That last point still needs a look.

The lightest fix is to pass null for the new argument at every call site. That asks for whatever default the shared library applies. I'd rather not thread some context object through here, because this class has nothing meaningful to supply. I still need to check that null really means "no extra context" for both IsComplete and Parse and does not throw. If it does throw, every network check and every file read would break. For the message I only need to qualify the resource with SharedLibrary.Properties.Localizable. The format argument stays ItemName, and toc.error?.ErrorString still takes precedence.

The fallback order for subnet, IP and gateway stays as it is. So a gateway set only on the controller is still checked against the file's address. A test should pin down that conflict case, and the case where the file supplies all three. It should also parse a sample file through ReadParameters to confirm the same parameters come back. Finally it should force a failed transfer and check that the logged warning text contains the item name.